The fiscal book report gets its IPI totals wrong. Their base, tax, exempt and other amounts leave out the last group of documents, while the ICMS totals include it. When only the "other" IPI base has a value, the IPI totals row is not printed at all. The excluded ICMS base amount is also not reset between documents, so it can carry over from one document into the next. The IPI totals should match the ICMS totals in scope, and the row should appear whenever any IPI amount is non-zero.

At the end of the report, after the last group's line prints, the code adds the group's ICMS figures into the grand totals: AV109bicm, AV112vricm, AV133bicmI and AV134bicmO. The matching IPI figures get no such final step. AV106lfbipi, AV107lfvripi, AV130lfbipiI and AV131lfbipiO are never added into AV115bipi, AV118vripi, AV116bipiI and AV117bipiO there. So the IPI grand totals lose the final group. The IPI totals row's print condition has its own gap. It checks AV115bipi, AV118vripi, AV116bipiI and AV135xbipi but not AV117bipiO, so a report whose only IPI amount is in the "other" column never shows the row.

I'll add the four IPI accumulations right after the ICMS ones in that closing step, so both taxes pick up the last group in the same place. A bigger restructure that moves the final flush into a shared routine would touch the per-group break logic, which I'd rather leave alone. I'll also add AV117bipiO to the print condition. In the per-document reset block, AV135xbipi is zeroed but AV157xbICMS is not, so an excluded ICMS base can leak into the next document. I'll zero it next to the other resets.

I still need to check the per-group break code, to confirm the intermediate groups already add their IPI values so this doesn't double count. A test should use at least two groups and check that the IPI totals equal the sum of all groups. Another case should have only the "other" IPI base set and check that the row prints. A third should follow a document that has an excluded ICMS base with one that has none, and check that nothing carries over.